The program builds its data file paths with Windows-style backslash separators, such as "data\\ifis-mark.csv" and "data\\news.bin". On a system where the path separator is a forward slash, these strings name a single file with a backslash in its name, not a file inside the data folder. Saved IFIS marks and cached news are then not found, and saves can land in the wrong place. The data files should resolve to the data directory on every platform, and messages should show the same path.

loadIfisData, saveIfisData, the routine that calls loadIfisData after Tool.marketOpenDay, and getNewsForToku all hardcode relative paths with a backslash. Each guards its load with File.Exists(csvFullPath). Where backslash is not a separator, that check fails quietly and the code falls back to an empty Hashtable, so nothing looks broken. The save path works through a ".bak" companion: the old file is moved aside, the new one is written, and the .bak is restored if the StreamWriter cannot open. With the wrong name this whole dance happens on a stray file in the working directory.

Forward slashes are accepted as separators on Windows too. Swapping "\\" for "/" in these literals is therefore the smallest change that behaves the same on both platforms. Path.Combine would also work, but the same swap is already going into the report paths used for rep_toku.html, toku-today.csv and stockhist-r.csv, and I want the data paths to match that style. The error text in saveIfisData that names the file should use the same form, so the message matches the real path. The csvFullPath_bak name is derived from csvFullPath, so it picks up the fix without a change of its own.

The paths stay relative to the working directory, and that does not change. The data directory must still exist. Other files probably hold more backslash literals, so I should search the project for "\\" in path strings. A test should save IFIS data and then reload it to get the same marks. It should check that a leftover .bak file is restored on load, and that news.bin is found under data/ on a non-Windows file system.